In the grid editor, cutting a whole selected row does not remove the row when the file format hides a column, for example the height in a coordinates template. The cut should remove the row from the file, as it does when every column is visible, and the visible cells should still be copied to the clipboard.

CutToClipboard first calls CopyToClipboard and only afterwards reads the selected columns with GetColumnsIndex. It then decides between removing rows and clearing cells by checking that column 0 is selected and that the number of selected columns equals grid.ColumnsCount. CopyToClipboard deselects the hidden columns. So when a format hides a column, the later read returns fewer columns than ColumnsCount. The whole-row test then fails, and the row is treated as a partial selection whose cells are only cleared. The simplest fix is to read selectedCols before CopyToClipboard runs. I could change CopyToClipboard to leave the selection alone or teach the row check about hidden columns, but those are wider changes and the clipboard output should stay the same.

The test builds a template in which H gets a visibility setting, loads three rows, selects row 1 in full and cuts. It should check that the remaining rows are A and C, and that the clipboard holds only the visible fields of B, "2\tB\t600001.0000\t200001.0000", with no height.